In the checklist compendium section, the methods that show or hide the win-streak and endless-record panels each keep their visibility condition in a local variable named only `flag`. The name says nothing about what it holds, so a reader has to trace each one back to its source. Give these locals names that state their meaning, with no change in behaviour.

The win-streak method sets a boolean when `metagameSave.GetMaxAscensionLevel()` is greater than zero. It uses that value to toggle `winStreakSection` and to decide whether to fill the view list. The endless-record method does the same thing with `GetMaxEndlessBattlesWonOverall()`, which drives `endlessRecordSection` and the `endlessUI.Set` call. Both locals are called `flag`, so the meaning only shows up in the comment above the first one. I'll rename them `hasAscension` and `hasEndlessRecord` so each condition reads correctly wherever it is used.

The endless method also calls `GetMaxEndlessBattlesWonOverall()` twice. I could reuse the stored count to set the boolean, but that would reorder statements, and this is meant to be a rename only, so I'm leaving it as it is. The comparisons stay strictly greater than zero and the null check on `metagameSave` is untouched. Both variables are method-local, so nothing outside these methods needs to change, and no new test is needed beyond confirming that the sections still show exactly when the values are positive.